The print-plan save and removal code for goods and categories uses short, cryptic local names such as delpri, delsq and theone. They say nothing about what they hold, and a reader has to decode them to follow logic that deletes link rows. I want these locals renamed to descriptive names that state their role: old links being replaced, the kept item, and the links to delete. Behavior must stay exactly the same. This is a readability cleanup, meant to make future changes to this deletion logic less error-prone.

Two blocks build their work from four local variables. In the first, delpri holds the entries in the cached list CurrUserLogin.CurrReadAllOpt.PrintPlan.PosPrintPlanGoodrs that share the incoming p's chooseid and idtype and have a newplanid equal to _posPrintPlan.localid. If there are any, their localids go into delids, the matching work.PosPrintPlanGoodr rows are queued with DeleteAllOnSubmit, and then p is queued with InsertOnSubmit. In the second block, theone is the first entry in _posPrintPlanGoodrs whose localid matches p. When it is null, delsq collects cached links matching p's chooseid, idtype and newplanid, and those rows are queued for deletion. The names give no hint of this, and the comments are doing all the explaining.

I will rename delpri to oldLinks, because those rows are the previous links being replaced. theone becomes keptItem, because a non-null value means the item survives, which matches the comment about items being kept. delsq becomes linksToDelete. I am leaving delids alone: it appears in both blocks, it is already clear enough, and the work.PosPrintPlanGoodr.Where lambda captures it by that name. I considered pulling the two FindAll-and-delete sequences into one helper, since they are nearly identical. They differ in which plan id they match against, though, and a shared helper is a structural change rather than a rename. That is better done separately if at all.

The edge cases are only scoping concerns. Each new name must not collide with another local in the same method or in an enclosing lambda. Every use must be updated: the Count check, the Select, and the null check on keptItem. The conditions stay as they are, including the use of FirstOrDefault after FindAll and the cache-based lookups the comments warn about.

No other file needs to change, because these are method locals. A test should still pin down the existing behavior. Saving a link that already exists for a plan should leave one link per plan. Removing an item that is missing from the second list should delete all its duplicate links. An item that is still present should keep its links.